When the player taps "Next Level", the new level starts in the same scene, but the previous level's spawn and pickup loops keep running alongside the new ones. Enemies and pickups then pile up and spawn faster each level. Also, in two level setups one floor character is never spawned while another spawns twice. Each level should run exactly its own intended spawners, once.

BT_Next_Level_Click refills Player_Blood_Image and calls Start again instead of reloading the scene. Start kicks off the level's spawner coroutines by name, such as Follow_Terrorist_Corotine, Flour_Charecter_1_Corotine and Helicopter_Corotine. Nothing stops the coroutines from the level just finished, so every advance stacks another set of loops on this MonoBehaviour. The fix is to call StopAllCoroutines right before Start. I could stop each coroutine by name, but Start launches many of them across level branches, and keeping a matching stop list in sync would be fragile. Since the next level is meant to start fresh, stopping everything on this component is the right scope. One thing I still need to check: StopAllCoroutines also kills any non-spawn coroutine on this component, like a pending delay or fade started before the click. It only reaches coroutines on this object, so loops started on other objects are untouched.

While reading Start I noticed that two level branches call StartCoroutine on Flour_Charecter_1_2_Corotine twice and never start Flour_Charecter_1_1_Corotine. That is plainly a copy error, so the first of each pair should be the _1_1 variant. A test should advance through several levels and confirm that each spawner runs once per level and that the 1_1 character appears in those levels.